The chart code uses clipped, misspelled local names for the objects it builds. In the bar-series and axis factory methods they are `barseri` and `axi`, and in a sibling file they are `barSerie`. These read like typos and make the code harder to search and review. The locals should have clear, consistent names across the chart files, and chart behaviour should stay exactly the same.

`ResetBarSeries` builds a `BarSeries` with category and value bindings, loads a `DataTemplate` from `XAMLCollection.LABEL_MAIN` through `XamlReader.Load`, assigns it to `PointTemplate` and returns the series. `ResetAxis` creates a `CategoricalAxis` and binds its `LabelFitMode` and `Title` to `_viewModel`. The title path depends on `_horizonalBar`. Both methods keep their objects in truncated locals, `barseri` and `axi`. A sibling file builds series in loops under the name `barSerie`. Nothing is broken; the names are just inconsistent and look like typos. I'll rename them to `barSeries` and `axis` here, and to `barSeries` in the sibling loops, so a search for one name finds every place a series is built.

This is a pure local rename. No signature, binding path or template changes. I'm leaving the odd spelling in the binding path string "AxisTitleVerical" and the field `_horizonalBar` alone. The path strings must match view-model property names, and the field is used elsewhere, so fixing either is a separate job with its own risk. The new names don't collide with any other local in these methods. A compile is enough to confirm that, since no behavioural test applies. If there is an existing rendering or snapshot check for the charts, it should pass unchanged.